The Messenger.TalkTo helper code is full of methods that assign a value to a throwaway local such as result, status, conversation or messenger, only to return or store it on the very next line. This adds noise to otherwise tiny methods and makes the class harder to scan. Tidy these spots so each method returns or stores its value directly. Behaviour must stay exactly the same: the same calls, casts, comparisons and null returns, in the same order.

Across the class there is one repeated pattern. InstantMessage casts Messenger.InstantMessage(contact) to IMessengerConversationWnd and stores it in a local before returning it. The parameterless GetAllContactStatuses and GetMessengerClass overloads pass false to their bool overloads through a result variable. GetMessengerClass(bool force) builds a MessengerClass into a local. IsMessengerRunning pulls processes[0] into messenger and compares its MainModule.ModuleName with "msnmsgr.exe" through yet another local. Two loops, one over GetContactStatus and one over GetRandomStatus, hold a MISTATUS status before writing it into result[name]. None of these locals is used a second time, logged or debugged, so they are pure ceremony.

I will fold each one into its single use: return the expression directly, and assign the call straight into the dictionary. I am keeping the structure as it is. I will not merge the overloads into default parameters and will not rewrite the loops as LINQ, because that changes signatures or evaluation shape, and those signatures are probably called elsewhere. Evaluation order stays the same. In IsMessengerRunning, the early return of false when there are no processes still comes before processes[0] is indexed, so the inline access is guarded exactly as before. In GetMessengerClass(bool), the early null return also stays ahead of the construction.

No other file needs to change. The existing behaviour is what any test should pin down: a status dictionary keyed by the given names, false when no process is found, and null from GetMessengerClass when its guard trips. Running the existing tests or a quick manual check should be enough, since the compiled semantics are unchanged.